Reading the key names of a section with many keys silently drops some of them: once the list outgrows the initial buffer, it comes back cut short and is never read again. Every key in the section should be returned, however long the list is.

The key-list loop calls GetPrivateProfileString with a null key, which fills the buffer with null-separated key names. It doubles len and retries only while ret equals len - 1. For a list request, a truncated result is reported as len - 2, not len - 1. So a cut-off list never matches the condition, the loop exits after one pass, and the caller gets a partial array. The existing comment already says the section list checks len - 2. Switching to len - 2 here makes both list readers use the same rule, rather than giving this one its own special case.

If the real list happens to be exactly len - 2 long, it is read again with a doubled buffer. That costs only one extra call, and the second call ends the loop. The ret == 0 path still returns an empty array. A test should cover a section whose combined key names exceed the initial buffer and check that every key comes back. It should also cover a list that lands exactly on the boundary.